Across the codebase, prefab instantiation wraps the result of Instantiate in redundant "as GameObject" or "(GameObject)" casts. The generic Instantiate overload already returns the prefab's own type. Removing the casts cleans up the noise and silences the redundant-cast warnings, with no change in behaviour.

In AcDgMiddleBg, the center piece and each fill tile come from GameObject.Instantiate applied to m_prefabCenter and m_prefabFill, and each result is cast with "as GameObject". Those fields are probably typed GameObject already, so the generic Instantiate<T> overload is the one that binds and the cast adds nothing. If any field were typed as Object, though, dropping the cast would fail to compile. That is the thing to check at each call site, rather than assuming. The "as" form would also silently give null on a type mismatch, while the plain form makes that mismatch a compile error, which is better.

The same pattern appears across many scripts, covering both "as GameObject" and "(GameObject)" forms, and calls made through GameObject., Object. or UnityEngine.Object. It should be cleaned up everywhere in one consistent pass. Parenting and positioning stay as they are. The real check is a clean build, plus confirming that the instantiated objects still appear in their containers as before.